In the Fade component, the MainColor branches copy the alpha value into a throwaway local before assigning it, and the fade-in branch uses oddly suffixed names (alpha2, c2). This makes three near-identical blocks harder to read. They should be simplified and made consistent, with fading behaviour unchanged.

Today each MainColor branch in Fade does the same thing: it reads renderer.material.color into a Color, sets its alpha, and writes it back. Every time, the alpha first goes through a redundant local. In the initialisation block that local is a literal 0. In the fade-out loop it copies currentAlpha. In the fade-in loop it is named alpha2 and the color is named c2, probably to avoid a clash that doesn't exist, because each block has its own scope. The extra locals and mismatched names hide that the three blocks are near-identical.

I'll assign 0 or currentAlpha straight to c.a and name the color c everywhere. I'm leaving the per-object material comment and the renderer.material access as they are, so instance creation stays the same. I'm not pulling the blocks into a helper yet, because the else branches still need separate handling. Behaviour should stay identical. A check that the main color's alpha starts at 0 and follows currentAlpha during both fades would confirm that.